The searches log (frmBitacoraBusquedasTeleventas) and the tickets dashboard each build their own date-range window, duplicating frmEstadisticasPorFechas. They should reuse that shared window, with column captions and grid totals, so both look and behave alike. The UI test of the log must follow.

Today the test opens the log with button5_Click and looks up a label named lblTotal, expecting "Total de búsquedas: 1". That label only exists because the log form fills its own grid and writes the row count into it. Once the form derives from frmEstadisticasPorFechas, the label is gone. The data goes into the shared grid, grdEstadisticas, which I make protected, and the total becomes a grid summary over the columns from primeraSumada on, here only numero_busquedas. I could add a label back to the derived form to keep the old assertion, but then there would be two ways to show totals. It is better to assert on what the shared window shows.

The test should take grdEstadisticas from the open form. It should check that the single row's parametro_de_busqueda text is "lara" and that the band's single summary reads "1". Rows.Single pins exactly one logged search. Summaries.Single pins exactly one totalled column. The check on the summary text also pins its format, which I should confirm against what the base form produces. The final check that cajas.Textos is empty still confirms no error dialog appeared while loading.